Each waypoint branch in the Movement update loop (pA through pD) carries leftover lines: a local `forward` vector that is computed and never used, and a `curSpeed` local that only copies `speed`. Four copies of this make the movement code harder to read and easy to let drift apart. Please tidy these branches so each one plainly rotates toward its target and then moves forward at `speed`, with no change to how the object behaves in play.

Right now each of the four branches (pA, pB, pC, pD) Slerps the rotation toward `targetRotation` and then moves with `transform.position += transform.forward * curSpeed * Time.deltaTime`. Before that move, each branch assigns `Vector3 forward = transform.TransformDirection(Vector3.forward)` and `float curSpeed = speed`. Nothing reads `forward`, because the movement uses `transform.forward`, which gives the same direction. `curSpeed` is only an alias for `speed`. So I can delete both locals and use `speed` directly in the position update, and the result each frame stays the same. The comment in the pA branch says the object moves along its current facing rather than straight at the waypoint, so a tight turn can overshoot the capture box. That is still true after the cleanup, and I keep the comment.

I could fold the four branches into one helper that takes the target, since they look nearly the same. That would also touch the target selection and the pA–pD flag logic, and that is more than this tidy-up needs, so I leave the branch structure as it is. The `forward` local in each branch is scoped to its own block, so removing it cannot conflict with anything else. A quick check is to play a route through all four waypoints: per-frame position and rotation should match the current behaviour, including the overshoot on sharp turns.